The diagnostics-mode class and its members have opaque names (_g754, _g755, _g756, _g757, _g758). Call sites in the cleanup pass and elsewhere are hard to read. They should read as what they are: a diagnostics switch and pass start, line record and pass end calls. Behaviour must not change.

Right now the cleanup pass checks _g754._g755 three times. Before reading, it calls _g754._g756 with the file name and "CleanupPass". For each line, after the carriage return is stripped, it calls _g754._g757. Before returning the output, it calls _g754._g758. The same pattern runs through the main and final passes and the code-details scans, and the toolbar toggle in MenuAndToolbarControl reads and sets _g754._g755. The names say nothing, so every reader has to open the class to learn that they mean begin, record and end. I am renaming the class to ConversionDiagnostics, the flag to Enabled, and the methods to BeginPass, RecordLine and EndPass. I am not wrapping the guarded calls in a helper because the guard keeps the calls cheap when diagnostics are off. A plain rename also keeps the change mechanical.

Both partial declarations have to be renamed together, or the build breaks. So does every caller: ConversionPasses, CodeDetailsDiagnostics, the toolbar handler and this cleanup pass. Doc comments that mention the old names need updating too, including the indexer-table comment that refers to _g757. That comment probably meant a different member, so it still needs a look. A test only has to pin down that the log output is unchanged: one "===" header per pass, then the recorded lines, with nothing written when diagnostics are off.